In the composition result screen, Play shows one more skill slot as already active than Hide later resets. The pre-activated slots are wrong and state leaks between plays. Play and Hide should agree on the number of already-active slots so the screen resets cleanly.

Right now Play marks every slot with index below minSlot as active and deactivates the rest, which start locked so the ActiveSlot events can open them. Hide loops only up to minSlot - 1. The two bounds differ by one. After a Hide, the slot at index minSlot - 1 keeps its active state, and the existing comment already admits the mismatch. I'm treating minSlot - 1 as the intended number of pre-opened slots. That is the bound Hide already uses, so I'm aligning Play to it rather than widening Hide. With this bound, the slot at index minSlot - 1 starts locked and is probably unlocked by an ActiveSlot event. That event flow still needs a check to confirm it covers that index.

Both comments need rewording so they describe a consistent bound. If minSlot is 0 or 1, nothing is pre-activated and Hide does nothing, which is fine. If minSlot - 1 exceeds skills.Count, Hide could index past the list, which is worth a look. A test should show that after Play with a given minSlot, exactly the first minSlot - 1 slots are active. After Hide, none of those should be.